Two VatAccountInformation objects that count as equal can still get different hash codes when they differ only in VAT type, account or rate. This breaks hash-based lookups such as HashSet.Contains. Equal objects must hash alike, including when their accounts are not yet set.

GetHashCode in VatAccountInformation currently combines Name, VatType, Account, Rate, Skuld, Fordran, IngMoms and the remaining members, using the usual multiply-by-397 unchecked pattern. Null members add 0. CompareTo ignores VatType, Account and Rate, so equality probably ignores them too. That means two instances that differ only in those members compare equal but hash differently, which breaks the hash contract. A HashSet holding one will then fail to find the other. The fix is to drop VatType, Account and Rate from the hash and keep the member order used by the comparison. I am not adding them to the comparison instead, because the current equality semantics are intended.

The InterimskontoInformation hash also needs a change. It calls GetHashCode directly on members such as Fbet_int that can be null before they are set, so those should also contribute 0 when null. A test should put two VatAccountInformation instances in a HashSet: same name and Skuld, different VatType and Rate, null Account. Contains must return true. The test should also check an InterimskontoInformation instance that has only Fbet_int set.